The command-bar handlers in i_Fetch compare and assign control IDs as bare integers: 3, 4, 25, 53–58, 73, and so on. Nobody reading `case 29:` can tell it means "delete channel" without hunting for where the menu was built. The same numbers are repeated across several handlers, including the context-menu setup, the column-visibility restore, and the popup initialisation. Renumbering a command or adding one is therefore error-prone. I want every command ID referred to by a meaningful name wherever it is used. Behaviour must stay exactly the same: the same values, the same actions.

Right now the Execute handler switches on `e.control.Id` against raw integers. 3 creates a group, 4 a channel, 101 changes grouping, and 25 and 26 toggle read and flag. 53 through 58 toggle column visibility, and 47 through 51 plus 59 toggle view panes and filters. 29, 30, 32 and 33 delete things, and 82 emails an article. The column cases also pass the same literal into `FnShowColumns`, so each number appears twice in a row. The popup-initialisation handler switches on `e.commandBar.Controls[1].Id` with 3 and 73. Further down, a "Create New Archive" button is added with the literal 6.

The root problem is that these IDs are a shared vocabulary between the code that builds menus and the code that reacts to them, and nothing ties the two together. The task-panel code reassigns popup control IDs on the fly (5, 32, 39 for watches; 4, 29, 35 for channels). The settings loader calls `FnShowColumns(54, …)` and the like. Another popup handler switches on 2, 42, 22 and 72 and adds buttons with 86. If any one of these sites disagrees with the others, a menu item silently does nothing or does the wrong thing.

I'll introduce a single set of named constants, referred to as `ID.<NAME>`, and replace every literal with it. I'm choosing constants over an enum because `Id` on the XtremeCommandBars controls is an int. The `Controls.Add` call also takes an int ID, and `FnShowColumns` probably takes an int as well. Constants drop straight into `case` labels and assignments with no casts at every use site. The names follow the menu structure, for example FILE_NEW_GROUP, EDIT_DELETE_CHANNEL, VIEW_COLUMNS_AUTHOR and TOOLS_UPDATE_CHANNEL, so a reader can find the item in the menu from the name. For C# `case` labels these must be compile-time `const int`, not static readonly fields.

The values must match the old literals exactly. The menu definitions elsewhere still produce controls with these numeric IDs, and the task-panel code overwrites `Controls[1]`, `[5]` and `[6]` with IDs that this switch must recognise. One subtlety I'll watch: EDIT_CHANNELPROP (35) is used as a command ID. In the popup handler, `IconId = 35` is an icon index, not a command ID, so it stays a literal. Only `.Id` values, case labels, `Controls.Add` IDs and `FnShowColumns` arguments get names. Duplicate values would be a compile error in the switch, which actually helps catch a mistyped constant. I'll also make sure no two names collide unintentionally.

Beyond this file, the same replacement has to happen at the other literal sites. Those are the task-panel popup ID swaps, the column-restore calls in the settings loader, the other popup initialisation switch (2, 42, 22, 72), and the auto-discovery button adds (86). The constant definitions themselves need a home in the namespace. I should also check whether `FnShowColumns` switches internally on 53–58 and convert it too, so both sides of that call use the names.

For testing, the key property is that each named constant equals the literal it replaces. A small test asserting, for example, that FILE_NEW_GROUP is 3, VIEW_COLUMNS_READ is 53, TOOLS_UPDATE_CHANNEL is 73 and FILE_NEW_ARCHIVE is 6 would pin that down. Beyond that, the behaviour to confirm by exercising the UI is that each menu and context-menu action still fires its handler. That covers new group, channel, watch and archive; deletes; toggles; and column visibility after reloading saved settings.